In the zipcodes list, the cascading filters (country, state, county, municipality) keep stale values when a higher level changes. Picking a new country leaves the old state, county and municipality selected, and their old option lists stay visible. Changing any level should clear everything below it so the filters stay consistent and the zipcode list can't load for a mismatched combination.

Right now each change handler in ZipcodesList only sets its own selection and loads the next level's options. A new country sets _selectedCountry and reloads _statesList, but _selectedState, _selectedCounty and _selectedMunicipality keep their old values. _countiesList and _municipalitiesList also still hold options for the previous country. The state handler has the same gap for county and municipality, and the county handler for municipality. Since the zipcode list reloads only once a municipality is chosen, a leftover municipality selection probably keeps showing data that doesn't match the new parent.

The fix is to reset everything downstream in each handler before loading the next list. Selections go back to new() instead of null, because other code probably reads their Id, and a null there would likely throw. The lists are reset to empty rather than null for the same reason. The municipality handler has nothing below it, so it doesn't change. Whether the zipcode list itself should clear when the municipality resets still needs a look. A test should change the country after a full selection and check that state, county and municipality go back to defaults and that the county and municipality lists are empty.